Several game flows lack test coverage. Nothing checks a contested sheriff election, where another player also runs and a vote is held before the day vote. Nothing checks that rejoining a running battle leaves no lobby windows open (the main window or the announcement window) and no stale dead or ready markers on the other players' icons. And nothing checks that a hunter killed at night can shoot, that the shot takes effect, and that the result panel then shows while the other players stay alive. These need regression tests.

In the police test, bots[2] applies for sheriff and then gives up, so the host runs alone. To test a real election I have bots[0] apply as well. Then the election itself sends a PlayerVote to bots[1], and bots[1] must answer it. That breaks the current wait. The test waits until `bots[1].Last("PlayerVote") != null`, which the election vote would already satisfy, and the test would then check the wrong candidate list. So I count the PlayerVote calls and wait for the second one. That one should be the day vote, where the candidate list is still expected to be 1, 2, 4. The host should still end up as police with player 3 alive.

For the reconnect test, the current check stops once the battle exists and the PlayerOnLine broadcast arrives. The bugs I care about probably show up a moment later, once the UI settles. These are lobby windows left open after re-entering, and other players' icons still showing Dead or Ready. So I wait briefly with `ClientHarness.Wait(1)`. Then I assert that `UIMgr.singleton.mWindows` holds no "MainUI" or "AnnouncementUI". I also assert that every icon after the first in `mBattleIcons.icon_list` has both Dead and Ready inactive. I skip the first icon on purpose, since it is probably the host's own seat and may be handled differently. That is worth a look.

The new hunter test uses a small room and a fixed deal. The wolf bot answers StartWolfKill with its target, and the hunter bot answers StartHunter aiming at seat 5. Then I wait until seat 5 is dead, which shows the night death gave the hunter a turn and the shot stood. After that, `player_rst_ui` should be active and seat 1 should be alive. Which seat each bot holds and what the Answer arguments mean both follow from the deal and the helper, so I need to confirm them against `Join` and `Answer` before I trust the seat numbers.

These are test-only changes. If a test fails, the fix belongs in game code, not in a weaker assertion. The low timeScale keeps each test fast, but the waits need to be on conditions such as call counts and dead flags rather than fixed sleeps. The one exception is the short settle in the reconnect check.